The local variables in CalculateTheRequiredBeakerVolume are misspelled as "burretteSize" and "sumOfAddedVoumes". That makes the method harder to read and harder to search for. I want these names spelled correctly, along with similar typos in local names in the neighbouring presenter code, such as "electrodelNames". The calculation and its result must not change. This is a readability cleanup only.

The method picks the syringe size from _burette for whichever SyringeId is set in CurrentSettings.SyringeSelected. It then loops over the first NoOfVolumes entries of Volumes, converts each with TomL(), and multiplies it by NoOfReplicates. Finally it adds the burette size times 1.35, the mixing factor. Two locals are misspelled: "burretteSize" has a doubled r, and "sumOfAddedVoumes" is missing an l. Neither is part of any signature, so renaming them touches only this method body. The summation, the ternary on SyringeSelected and the 1.35 factor all stay exactly as they are. I also leave the "ist" typo in the trailing comment alone, since this pass is about identifiers.

I could go further and tidy the method, for example by inlining the burette lookup or reading CurrentSettings once. I'm not doing that, because the goal is a rename with no behaviour change. In another presenter, "electrodelNames" gets the same treatment and becomes "electrodeNames". Its value is still assigned to View.ElectrodeNames. Existing tests of CalculateTheRequiredBeakerVolume should keep passing unchanged. Any test should check that the returned volume still equals the sum of volumes times replicates plus 1.35 times the selected syringe size.